Three things in the deposit account handling are wrong. First, a reminder whose account balance exactly equals the sum due is not treated as paid; only a balance strictly above it counts, so tenants who pay exactly what was asked stay on the open list. Second, manual deposits and payouts are not listed under deposits and payouts in the annual inventory report. Third, when a rebooking lands at an old booking's date on an account that has later postings, the running balances no longer follow the dates. All three should be fixed and covered by tests.

The paid-notices query joins T_MKK_MAHNUNGEN to T_KONTEN on the condition that SALDO is greater than SumSollEinzahlung, and only for notices with Offen = 1. Its comment even says that a balance exactly equal to the sum due does not count. A tenant who pays exactly the demanded amount has settled the notice, so the comparison should be greater than or equal. The comment needs to be rewritten to match. The existing Mahnung test sets the balance to 700 against a notice whose sum due is 2 × 300. That passes under either comparison, so it proves nothing about the boundary. I set it to exactly 600 instead, so that GetBezahltMahnSummen has to report one paid entry and ResetMahnungen can close it.

The payment booking path inserts its posting through CBuloKonto.Nachtrag_Insert, with a text key looked up by tech name, "AUSZ" or "EINZ". The annual inventory report probably groups postings by their text key, and manual deposits and payouts have their own keys, "MEIN" and "MAUS". So I think the general ones are why manual bookings are missing from the Einzahlungen and Auszahlungen lines. I switch the lookup to "MAUS" and "MEIN" and update both doc comments that name the posting. Another option is to widen the report's grouping to accept the general keys, but the booking path serves manual collecting and transfer orders, so tagging the posting correctly at the source seems better than teaching every consumer about the mismatch. I should still check whether anything else reads these postings by the old tech names.

The running-balance problem comes from the same insert. The posting is written with getKontoSaldo, which is the account's current balance, whatever the booking date. That is correct when the booking is the newest one. A rebooking, though, is booked back at the old booking's date. If the target account already has a later posting, the new March entry carries the April balance, and the later entry's running balance is not raised. After the insert I call TeilStorno_NTBerechnen for the account. I expect it recomputes the postings' running balances in date order; I still need to confirm that against its body. Recomputing the whole account is simpler than trying to patch only the entries after the inserted date, and it reuses a routine the partial-cancellation path already relies on.

Edge cases: a payout is still refused when it exceeds a positive balance, which is checked before the posting is written, and that stays as it is. Two postings on the same date would depend on how the recompute orders ties. I avoid that in the tests by using distinct months.

For the rebooking test I need deposits on different dates. Einzahlen gets an optional month argument, defaulting to 3 so existing callers keep booking on March 1. The test deposits 300 on the old account in March and 100 on the new account in April, then rebooks the March deposit to the new account. The final balance is 400. The balance at March 15 must be 300 and at April 1 must be 400, read through GetSaldoAm. The later refusal checks must leave the balance at 400.

A new test covers the annual inventory. It books a manual deposit of 300 in March and a manual payout of 40 in April, then runs CreateReport_JahresInventar for 2026. It asserts that the PDF text shows one deposit of 300,00 and one payout of -40,00. That pins down the tech-name fix.